The collector integrity check in the debug code is hard to read. It rebuilds five name indexes: net labels, cross-sheet connectors, ports, power objects and hidden pins. Each one is compared against its collector, but the variables are named occurrences, occurrences2 through occurrences10 and description through description5. Inside the comparison helper they are dictionary1/dictionary2, diffKeys1/diffKeys2, value1/value2 and valuesDiff/valuesDiff2. It is easy to mix up which dictionary is the live collector and which is the rebuilt reference, which matters for reading "additional" versus "missing" reports. I want descriptive names throughout, with behavior and messages unchanged.

Today, for each of the five collectors, the checker takes the collector's Occurrences dictionary and builds a fresh case-insensitive dictionary from the objects in data. It then calls AreDictionariesTheSame, and on a mismatch it returns an IntegrityCheckerResult whose message names the collector and includes the difference text. Net labels, connectors and ports also index each signal of a bus signals label. Power objects are indexed by name only. Hidden pins with an empty net name are skipped. None of this is wrong. The problem is that the locals are numbered occurrences, occurrences2 through occurrences10 and description through description5, so which side is the collector and which is the rebuild has to be worked out from position.

The helper has the same problem, and there it matters more. It reports "additional keys" for keys in dictionary1 that are not in dictionary2, and "missing keys" for the reverse. The per-key values are handled the same way. Those words only make sense if dictionary1 is the collector and dictionary2 is the rebuilt index, and nothing in the names says so. A reader who swaps them in their head misreads every failure message.

So the plan is a pure rename. At each call site the pair becomes netLabelOccurrences and rebuiltNetLabelOccurrences, then connectorOccurrences, portOccurrences, powerObjectOccurrences and hiddenPinOccurrences, each with its rebuilt counterpart. The out strings become netLabelsDifference, connectorsDifference, portsDifference, powerObjectsDifference and hiddenPinsDifference. In the helper the parameters become collectorIndex and rebuiltIndex. The key lists become additionalKeys and missingKeys, the per-key lists collectorIds and rebuiltIds, and the set differences additionalIds and missingIds, so each name matches the message it feeds. I considered merging the five near-identical blocks into one generic routine, or switching the message building to string.Join. Both would change structure and make review harder. This change is names only, and I can look at those separately.

The message strings stay exactly as they are: "additional keys: ", "missing keys: ", the per-key "additional occurrences of" and "missing occurrences of" forms, and the per-collector "... is out of date (...)" wrappers. The order of checks also stays the same: extra keys first, then missing keys, then per-key occurrences. The existing comments already describe the collector-versus-rebuild direction, and the new names now agree with them. The key-set Except calls keep their StringComparer.OrdinalIgnoreCase arguments. Indexing rebuiltIndex by a collector key keeps relying on the rebuilt dictionary's ignore-case comparer, as the comment says. I need to check that every use is renamed consistently, especially the out variables, since each is declared inline within one method scope and must stay distinct.

The helper is private and the rename touches nothing outside this file, so no other code should need updating. It is still worth a quick search for reflection or string-based references to the old parameter names, though that seems unlikely.

Tests should pin the behavior that must not move. A consistent dataset returns a passing result. If a collector has an extra key, the message says "additional keys" and names that collector. If the rebuild has a key the collector lacks, the message says "missing keys". An id present in only one side produces the matching occurrences message. Keys differing only in case are treated as equal, and duplicate or reordered ids compare as equal under the set difference.